The direct token exchange no longer compiles against the current token-exchange contract. The TokenOutcome record now takes Source, CloudStatus and UsedSecret instead of the older named fields, and the code-exchange nonce may be absent. DirectTokenExchange should build its outcomes with the current fields and accept a missing nonce, so Google sign-in and refresh keep working.

DirectTokenExchange still builds TokenOutcome with the named arguments ExchangeKind, StateWriteResult, WasClientSecretInjected and NeedsClientSecret. It does this both on the success path, where it wraps GoogleTokens, and in the static Fail helper. The record now names these Source, CloudStatus and UsedSecret, so the old names no longer resolve. The ITokenExchange declaration next to TokenFailure is also going away. ExchangeCodeAsync has to match wherever that interface is declared now, and there the nonce is probably nullable. That is why I'm changing the parameter to string?. I'm not building a compatibility shim with the old field names, because nothing else would use it.

The mapping is simple. Source keeps the value "direct", CloudStatus keeps "not_attempted", and on success UsedSecret carries withSecret. In Fail I now leave UsedSecret out instead of passing false, and the same goes for NeedsClientSecret on both paths. Both omissions assume the record gives these parameters suitable defaults, which I still need to check. I also need to check that a null nonce works with how the form dictionary is built, because the dictionary is typed Dictionary<string, string>. A test should check that a successful exchange reports Source "direct" and UsedSecret equal to whether the secret was sent. It should also check that Fail keeps the failure kind and has null tokens.